The impedance module's combined-protocol interface has no test. That interface lets an outside host start one of the module's protocols and be told when it finishes. Without coverage, a break where the test never starts, never reports its end, or stores no ear data would go unnoticed. I want a test for that round trip.

The existing impedance tests set up the simulated device inside a ProgramData scope and an ImpModuleHost. They drive protocols through the host's own helpers, such as RunProtocol. That path skips the way an outside caller works. An outside caller takes the IModule from host.Module.Tag, asks it for IModuleCombined, finds a protocol by its name, and starts it with StartTest. Only the combined interface itself shows whether it wires the start through to a real test and raises TestEnded at the end.

I'll pick Tympanometry. The test looks up its GUID through GetProtocolName, and Single makes sure exactly one protocol has that name. It then asserts that GetTestList gives exactly one test. TestEnded sets a flag, and the test starts the protocol on the right side at index 0. Because the event may arrive later, ImpHost.WaitFor polls the flag with a 30000 ms limit. After that, the test checks that the interface reports HasData(0) and that TestDataManager holds right-ear data for test 0. That last check shows the event came from a finished measurement, not an empty stop.